The simulator's adjustment scripts no longer build now that the kernel table is a class in the Kernel namespace instead of a namespace, so the lookups of adjustment and text names in the simulated "change value" adjustment break. Restore them without changing behaviour. Also, most scripts do not need change notification, scanner-side values or decimal places, so they should be able to leave those arguments out.

The by-name constructor of AjusteSimulacaoMudaValor resolves its string arguments through DadosScanner.EnumAjustes and DadosScanner.EnumTextos, and the file imports Raven.ScannerDiesel.Core.Kernel.Dados as a namespace. Dados is now a class with a static DadosScanner property, and a plain using directive cannot name a type. Switching to a static using brings DadosScanner back into scope, so the constructor body stays as it is. The other simulator file does the same. I could write Dados.DadosScanner at each call or add an alias, but that means more edits across the simulator for no gain. DadosScanner returns the current table, or the default one, and ignores ModoLegado, so the simulator keeps using the non-legacy ids.

I am also giving NotificarMudanca, ValorScanner and CasasDecimais the defaults false, false and 0, so scripts can drop them. The chained overload takes int ids instead of strings, so the defaults should not make calls ambiguous. I still need to check that overload's own signature. A test should build an adjustment by name without the trailing arguments and confirm it does not notify, is not a scanner value and has zero decimals. It should also confirm that an unknown identifier still fails the dictionary lookup.